Background workers that drive a progress dialog cannot finish it off on their own. When a worker ends, it has no way from its own thread to fill the bar and close the window. It also cannot tell whether the user already closed the dialog. We want workers to end the dialog cleanly from any thread and to check whether the window is still open.

The dialog already has a cancellation path: the cancel handler cancels the token whenever cancelling is allowed. There is nothing for the opposite case, a worker finishing normally. A worker on another thread can't set Progress or call Close directly, because WPF requires UI-thread access. It also has no reliable way to know the window is gone, so it might try to finish a dialog the user already dismissed. I'll add a read-only IsClosed flag set in an OnClosed override, so the flag is true only after the window has really closed. I'll also add CompleteAndClose, which uses Dispatcher.BeginInvoke to set Progress to Maximum and then Close.

I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. That matters if the UI thread is itself waiting on the worker. One edge case is when the dialog has already closed by the time the queued action runs. Whether a repeated Close() is harmless still needs a look, so callers should check IsClosed first. Tests should check two things: CompleteAndClose from a background thread leaves Progress equal to Maximum and closes the window, and IsClosed flips only after the window closes.